On an account's detail page, the related-records grids show each row's Action column as images only. The rows give no working link to edit the related record, so users can see a related contact but cannot jump straight to its edit page from the account.

In the user control that builds the related-record grids, every business-object branch (Account, Order, Contact, Lead, Campaign, Opportunity) adds the "Action" column with GridColumnType.Image and an "Edit|Delete|Icon" spec, or "Edit|Delete" for Campaign. As an image column, it probably renders icons without the per-row edit link to aebo.aspx. Switching those columns to GridColumnType.Action should let the grid render the edit action as a real link carrying the bot type and row id. I am changing every branch and not only Contact, so the grids stay consistent. I still need to check how the Action renderer handles the "Icon" token.

The existing test inserts a contact under a new account and checks that the last name and the "New Contact" button appear on vbo.aspx. I will keep the contact's GUID in a variable. Then I can assert the exact anchor, href="/aebo.aspx?bot=Contact&amp;id=<guid>", with the ampersand HTML-encoded the way it appears in the markup.